When a report's settings can't be saved because the database fails, the reports dialog crashes with an unhandled error and leaves its database connection open. Later attempts in the same session then break too. The failure should appear as a readable message and leave the form usable. A record with no analyses should still give a clean, empty one-page report.

Right now the parameters form's show-report handler opens `conn` and builds the `update ReportLabels` statement with nothing guarding it. If the database throws, the exception escapes the click handler and the connection stays open, so the next `conn.Open()` on that form probably fails as well. I'll wrap the open, the update and the rest of that work in a try block, show the exception text in a message box, and close the connection whether or not it succeeded. A caller-level catch would be the other option, but it would still leave `conn` open. While I'm in that handler, the header text is captured into `m_strHeaderMessage` before it is cut to the column length, and the cut uses 254 instead of 255, so both need fixing.

For the test I'll rename `ReportLabels` so the update really fails. Then I assert that exactly one message box appears and that it contains "no such table: ReportLabels", and that `conn` is no longer Open. That check needs a small reflection helper, `ConnectionOpen`, in the test base. In the same test I'll also pin down the empty-report case: a record with no analyses, selected via radbSelected, should give a preview with no rows and exactly one page.